The newbie tutorial window has names that hide what they do. A coroutine called StartCountdownAndRun actually fades out and hides a tutorial title image and then reveals the next one. Its counter field is named _fadeoutTime2, which reads like a copy of _fadeoutTime. The speed readings in the update steps are stored in a local called pos. Anyone maintaining the tutorial flow has to reverse-engineer these names. I want the names to describe their purpose, with no change at all to how the tutorial behaves.

In the tutorial update, each step runs a coroutine when its goal is met, passing the current title image (imgTitleTilt, imgTitleSUP or imgTitleSD), a wait time of 0.1 and a true flag for ignoring time scale. Inside the coroutine's loop, _fadeoutTime2 counts down. When it reaches zero, the counter goes back to 20, the given title is deactivated, and depending on _step the next title is activated (imgTitleSUP when _step is 2). So the coroutine is a title fade-out and hand-off, and the name StartCountdownAndRun only says that it counts down. Steps 2 and 3/4 also read BikeControlEx.instance.speedKmh into a local named pos before taking Mathf.CeilToInt of it, which suggests a position even though the value is a speed.

The fix is a pure rename. The coroutine becomes FadeOutTitle, the counter field becomes _titleFadeoutTime so it clearly belongs to the title fade and not to _fadeoutTime, and the speed locals become speedKmh. I'm not pulling the reset value 20 into a named constant or merging the counter with _fadeoutTime. Either could change behaviour, and the goal here is readability with identical semantics.

What has to change together: the three StartCoroutine call sites, and every read, decrement and reset of the counter inside the coroutine, including the field initializer, which stays at 20. The two speed locals are scoped to their own branches, so renaming them touches nothing else. The coroutine is passed as an IEnumerator call rather than a string, so there are no string-based StartCoroutine or StopCoroutine lookups inside it to update. I should still search the project for the old names in case anything else refers to them, such as a StopCoroutine by string or a reflection-based lookup. Both members are private, so that is unlikely. Separately, I should check that the counter is still shared across successive calls the same way as before. The rename leaves that sharing unchanged.

No new logic needs testing. A quick pass through the tutorial should confirm the same sequence: tilt, then the speed threshold of 50, then slowing to 30 or below, with each title hiding and the next appearing at the same moment as before. A clean compile confirms that no compiled reference was missed.